Per-device progress bars stop short of 100% when only some subtests are selected. The reported percentage counts every subtest slot, selected or not, so a finished device shows a partial bar. A finished device should read 100%; a stopped one should not.

Today the subtest loops post progress as (i + 1) scaled against selected.Length. The index i runs over all slots, including unselected ones that are skipped. So the last selected test may not sit at the end of the array, and the posted value tops out well below the maximum. One loop scales to 99, so even when everything is selected it never reaches 100. Separately, onAllTestsDone only bumps Form1.iTestsDoneG and calls pAllControlsTestFin. It never tops up the control's bar.

I'll count completed selected tests with a running counter and divide by the number of nonzero entries, so the posted value tracks real work. In onAllTestsDone, on the UI thread, I'll step the form by the remainder and set ucPersentDone to 100. The top-up is skipped when Module1.cancelTests is set, because a stopped run must not look complete. The Count needs System.Linq in the file that lacks it. A test should select a sparse subset and check that it ends at 100. It should also check that stopping mid-run leaves the bar below 100.